Two problems in the cached bitmap class. When a bitmap's last reference is released and the bitmap has no parent collection, disposal throws instead of cleaning up. And bitmaps whose scaled size differs from their pixel size draw the wrong region when partially clipped. Both should work.

When the last entry leaves `_references`, the release path calls `_parent.Remove(this)` before disposing `myBitmap` and setting `_disposed`. For a bitmap created without a parent, that call dereferences null. The exception also skips the dispose, so the bitmap leaks. I'll guard the `Remove` call with a null check and leave the bitmap's dispose and the `_disposed` flag unconditional. A bitmap with no parent isn't registered anywhere, so there's nothing else to unregister.

In the clipped draw path, the source `rect` is computed from screen distances divided by `zoom` and bounded by `myWidth`/`myHeight`. Those are coordinates in the bitmap's logical size. `myScaleWidth`/`myScaleHeight` describe a different size, so when they differ from `myWidth`/`myHeight` the clip pulls the wrong part of the image. Before `Clip`, I'll map `rect` with `ScaleXY` by the ratio of scaled size to logical size on each axis. The branches that build `rect` remain unchanged.

When the scale equals the logical size the ratio is 1, so nothing changes. Zero `myWidth` or `myHeight` would divide by zero; whether that can occur still needs a look. Tests should release a parentless bitmap's last reference without an exception, and clip-draw a scaled bitmap and check the source rectangle.